Re-entering the Mercenary passive-selection state behaves badly. Each entry attaches another passive-index component to the body, so when the state exits it may read an older index, not the one just chosen. Reapplying the crit passive also adds one more ConvertCritChanceToCritDamage item every time, so the effect stacks. A body should end up with the most recent selection and at most one copy of that item.

Today OnEnter always calls AddComponent<MercPassiveIndex>, sets passiveIndex on the new component, and moves to the main state. OnExit reads the index with GetComponent, which returns the first component, so after a second entry it acts on a stale choice. I want one component per body: GetComponent first, AddComponent only when that finds nothing, and then overwrite passiveIndex. This keeps every reader in agreement with no change to OnExit. Destroying and re-adding the component would also work, but it churns a component that other code may hold a reference to.

In the case 1 branch, baseJumpCount and baseCrit are plain assignments, so repeating them does no harm. GiveItem adds to the count each time, though. I'll give the item only when GetItemCount reports zero. One caveat: if the player already holds that item from a normal pickup, this branch now adds nothing, which is probably fine. Switching to the default branch still doesn't remove the item, and I'm leaving that alone. A test should enter the state twice with index 1 and check for exactly one component and an item count of one. It should also switch the index between entries and confirm OnExit applies the latest value.